When the in-game tutorial match ends and the result popup closes, nothing follows. The player is left on the finished board with no tutorial reward card and no move on to the menu tutorial. The tutorial game needs to finish properly, like a real match does.

When the result popup closes, the popup manager calls ActionFinished(GAME_RESULT) on MBGamePlayManager's m_CurAction. It does this only when an action is in progress. The tutorial game has no server, so no server GAME_RESULT action probably arrives, and in that case the close does nothing at all. I'll add a fallback for when m_CurAction is null. If MBTutorialManager reports IsIngameTutorial and the game manager's m_objTutorialManager exists, I grant the reward with GetTutorialRewardCard and then call Skipbtn to move on to the menu tutorial. That reuses the tutorial manager's existing exit path instead of faking a result action.

I keep the m_CurAction branch first so a real match still works exactly as before. The null check on m_objTutorialManager guards against a close with no tutorial object. One thing still needs a look: the reward must not be granted twice if Skipbtn also grants it. A test should check that closing the popup in the tutorial gives the card once and reaches the menu tutorial, and that closing it in a normal game still finishes the current action.